The two car-spawning routines in RaceManager, one for AI bots and one for the local player, use local names that mislead readers. The value returned by PhotonNetwork.Instantiate is a live network object in the scene, yet it is called a prefab. The Car component is called a controller, even though real controller components such as BonusPickupController and CheckPointController are attached to the same object a few lines later. I want both routines to use names that say what each value actually is, and to use them the same way, with no change in behaviour.

Both spawn paths in RaceManager work the same way. They call PhotonNetwork.Instantiate and keep the returned GameObject in a local called carPrefab. They fetch its Car component into a local called carController. They use that component's photonView.viewID to build custom-property keys for CarName, CarSelect, CarSpecial and RaceFinished. Then they attach behaviour components: CarAI for bots, CarPlayer for the local player, and BonusPickupController and CheckPointController for both. In the AI path, carController.selectedCar and carSpecialActive are also randomised before the properties are written.

Both names are wrong. The thing Instantiate returns is an instance, not a prefab; the prefab is the asset named by Constants.Prefabs.Car or Constants.Prefabs.CarAI. Someone reading "carPrefab.AddComponent" could easily think we are changing the asset rather than one spawned car. "carController" is just as misleading. Car is the core car script, while the word "Controller" appears in the names of the components attached right after it. That invites confusion about which object is being configured.

I'll rename the GameObject local to carObject and the Car component local to carScript, and use the same pair in both methods so they read the same. I considered plain "car", but CarsManager.cars and the Car type are used nearby, and "car" would blur whether we hold the GameObject or the component. Names based on the type, like "carGameObject" and "carComponent", would work but are longer than needed. The object/script split matches how Unity code usually separates a GameObject from a MonoBehaviour on it, and it fixes both problems without adding new ambiguity.

This is a rename of locals only, so the logic must not change. The property keys still combine the same constant, an underscore and the same viewID. The values are the same: a random bot name or the owner's NickName, the selected car index, the special flag, and 0f for RaceFinished. The AddComponent calls stay in the same order, and the early return when CarsManager.cars.Count is at least 4 is unchanged. The existing comments about per-view-ID keys and the finish stamp stay as they are, since they describe behaviour and not variable names. In the player path, the null check before the component setup is only renamed; its condition and body keep the same meaning.

Because these are method locals, nothing outside RaceManager refers to them, and no other file needs to change. Inside the class, I need to make sure every use is renamed in each method. That includes carController.cars.Length in the Random.Range call and carController.photonView.owner.NickName in the player path. A leftover old name would simply fail to compile, so the compiler catches any I miss. I'll also check that the part of the player method not covered here, inside the "more than four cars" block, does not use either old name.

There is no new behaviour to test, so the useful check is that behaviour stays the same. For each spawn path, a test or play session should confirm three things. The local player's custom properties contain the four keys suffixed with the spawned view ID, with the expected values. The spawned object has CarAI or CarPlayer, plus BonusPickupController and CheckPointController. In the AI path, selectedCar stays within the bounds of the cars array. If these hold as before, the rename is correct.